The input prompt row can only show a prompt for one of a few fixed button types, with a localisation key as its label. Screens need prompts tied to real input actions, with text set at runtime, and each prompt shown, hidden or highlighted on its own.

Right now each PromptData names an EButtonType and a LocalisationKey. The two-binding variant adds a SecondButtonType. So a prompt can only point at Confirm, Cancel, Secondary or Tertiary, and its label is always a localisation lookup. No prompt can say which action it stands for, carry text decided by the caller, or be hidden or emphasised by itself. Adding more enum values would not fix this. The list would keep growing and still would not follow the actual input action. So I am giving each prompt an InputAction, plain Text, and IsShown and IsHighlighted flags, with small methods that callers use to change them. I am cutting the enum down to Confirm and Cancel, which are probably still used at row level, and emptying PromptDataTwoBindings.

IsShown defaults to true, so prompts that exist now stay visible. ShowAndSetText with no argument only shows the prompt and keeps its current text. The serialized ButtonType and LocalisationKey values go away, so prefabs that use them need to be set up again. Everything that reads those fields, or Secondary, Tertiary or SecondButtonType, still needs a look. The same goes for the row's display code, which must honour IsShown and IsHighlighted. Tests should check three things: the default is shown, Hide and ShowAndSetText(null) keep the text, and UpdateHighlighted sets the flag.